The small test world is a 3×3 grid of road blocks, so every block always lies within WorldManager.SetNewBlock's reach and the game never hides distant blocks while driving. Nothing in the scene exercises block hiding and showing. The world needs a stretch of road, with no towns on it, that leads far enough from the grid that its west side drops out of reach. Traffic also rarely appears near the bus: a bus on one arm of a crossing should see cars spawn on the other arms of the same block.

Today the builder creates a GridSize × GridSize array of blocks, wires each one to its neighbours through Sides, builds the node networks, and adds every element of the array to worldManager.AllBlocks. BlockAt treats anything outside 0..GridSize-1 as empty. With three blocks per side, the farthest pair is four connections apart. The summary I have of SetNewBlock says it reaches four connections, so every block stays visible from anywhere. To test hiding I need a block that is more than four steps from some other block.

I'll run a country road east from the middle row: three more blocks at (3,1), (4,1) and (5,1), so RoadLength is 3. From Block_5_1 to Block_0_1 is five steps, and the west corners are farther still, so they fall outside the reach. I could grow the whole grid instead, but that adds many blocks and nodes for no benefit, and a single row shows the effect more clearly. I'll widen the array to GridSize + RoadLength columns and keep GridSize rows. That leaves null cells at (3..5, 0) and (3..5, 2).

Those nulls are the main edge case. The loop that adds everything with foreach over blocks would now push nulls into AllBlocks, and the nested GridSize loops would never reach the road blocks. So I'll gather the occupied cells into one list and drive creation, connection, BuildNodes and registration from it. BlockAt then checks bounds with blocks.GetLength(0) and GetLength(1) instead of GridSize. It returns null for the empty slots, which the existing n != null check already skips. Each road block gets only its west and east neighbours, and Block_2_1 gains an east connection it lacked before. Locations still index blocks[l.i, l.j] inside the grid, so they are unaffected. BuildNodes takes (i, j) and uses Centre, so it should place the road blocks at x = 600..1000 without special handling. I still need to check that nothing in it assumes i < GridSize.

For spawning, each arm's cell pivot currently sits at Sides[k] * 60. WorldManager only spawns in cells that are more than 122 units away and ahead of the bus. With pivots at 60, the opposite arm's cell is 120 from the first pivot, and an adjacent arm's is about 85. A bus inside a block therefore can't get traffic anywhere in that block. Moving the pivot to 90, the arm's outer end, puts opposite arms 180 apart and adjacent ones about 127 apart, both over 122. Measured from the bus rather than the pivot these figures are only approximate, but the other arms should qualify. The cell keeps the same nodes, inner[k] and outFar[k].

I'll update the header comment to describe the road. The constant's doc comment will explain why its length matters, so nobody shortens it below the reach. Other code that assumes a 3×3 layout, such as camera placement, the bus start or any loops over GridSize elsewhere, probably needs a look too.

A test should pin down several things. AllBlocks should hold nine plus three blocks and no nulls. Block_5_1 should have exactly one connection and Block_3_1 two. BlockAt should return null for (3,0) and (5,2). After SetNewBlock on Block_5_1, Block_0_0 should be hidden and Block_2_1 shown. With the bus placed on one arm of a block, a spawn should become possible in a cell on another arm of that same block.